Several factory methods in the AlreVia report namespace assign each newly constructed object to a throwaway local called temp and then return it on the next line. This pattern appears across related units too. It adds noise and makes small factories harder to read at a glance. The wanted outcome is that these factories return the new object directly. Behaviour, signatures and return types must stay exactly as they are today.

In this file, the factory methods build their results and hand them back through a redundant local. The per-page record factories build TPageOrientationObj and TPageMarginsMMObj, and the __n44d8890f883820620ec58307 methods build TPageOrientationList and TPageMarginsList from a default. The TCyveviaReport factory builds from ReportGeneratorManager, DataProvider and ReportName. Each one writes "var temp = new …; return temp;". The local is never read again, so it carries no meaning. I fold each one into a single return of the constructor call. The arguments stay the same and go in the same order. The declared return types stay untouched, including the ones typed as object. The ReportName parameter keeps its DefaultParameterValue("") attribute.

I considered leaving a named local where it might help debugging, but nothing names these values usefully, and a debugger can still show the return value. So the inline form wins. The same cleanup belongs in the related units: the external-document factories in RendableReportUnit and the getters and CreateLayer/HandlesLayer in PdfPageLayerUnit. In PdfPageLayerUnit the local is called i rather than temp. I keep the explicit object cast in GetAsObject as it is, so I don't widen the scope. There are no edge cases, because evaluation order and the objects created are unchanged. Existing tests that build orientation and margin lists and create a report through the factory should pass untouched. A quick check that each factory still returns a fresh instance of the right concrete type is enough to pin this down.